Holding a finger on the Back button shows the StartApp ad again on every frame it stays down, not once per tap. Also, with music switched off, reopening the menu makes the Play button show the wrong texture. Each tap should act once, and the menu's look should stay correct.

BackButton.Update checks Input.GetMouseButton(0) together with the HitTest, and that stays true on every frame the touch is held. So StartAppWrapper.showAd runs repeatedly during a single press. I am switching it to GetMouseButtonDown so it fires only on the first frame. The other tap handlers get the same kind of fix: InAppButton uses the down edge, while AdButton and some MenuButtons links and toggles act on release. The music bug is separate. In MenuButtons, when Music1 is false, the else branch assigns ClickTexture on whatever object runs that code. That probably includes Play, so the assignment needs to be limited to the MenuMusicOnOffButton.

Press in the tests probably taps too briefly to expose the repeat. In BackButtonAndBackKeyGoOneScreenBack I want to hold "Back" with Engine.Tap for 0.5 seconds, step once, and assert that exactly one "Ad: StartApp" entry is in Engine.Log. A plain Logged check would hide duplicates. In the sound test, after reloading Menu with music off, I will assert that the Play texture is still named "Play".